The main visualizer window still carries designer-default names for several members: the data table of readings is `dt1`, the "arrange windows" and "close all windows" menu items are `toolStripMenuItem2` and `ToolStripMenuItem1`, and one menu separator is `toolStripMenuItem4`. The localized string for the arrange item is likewise keyed `VtoolStripMenuItem2`. These names say nothing about what the members hold, and one separator is named as a menu item. Rename them to match their purpose and the existing `tsmi…` convention, so the form and its strings are easier to read and to maintain. Behavior must not change.

Right now the window builds a DataTable called `dt1` in its constructor with three columns, "Дата", "Давление" and "Температура". AddValP, AddValPT and AddValT each append rows to it. The zero-offset code scales the "Давление" values in that table. tsmiExport_Click passes the table to ExportForm. So the table is the store for exported readings, and `readingsTable` says that. The context menu has `toolStripMenuItem2` wired to tsmiArrange_Click and `ToolStripMenuItem1` wired to tsmiExit_Click. The handlers already use the `tsmi` names, and naming the fields `tsmiArrange` and `tsmiExit` brings them into line. `toolStripMenuItem4` is declared and created as a ToolStripSeparator, so it should be called `toolStripSeparator4`, next to separators 1 to 3.

The root cause is only that the designer's auto-generated names were never replaced. Nothing is broken at runtime. The point is readability: a reader seeing `dt1` or `ToolStripMenuItem1` has to trace the code to learn what they are.

I am doing a plain rename, not wrapping the members in properties or pulling out a helper for the table. That keeps the designer code in its usual shape. Besides the field declarations and the uses in constructor and handlers, I need to update the InitializeComponent pieces: the `new` statements, the entries in the contextMenu items array, the Name strings, the section comments and the Click wiring. The Name strings change as well ("tsmiArrange", "tsmiExit", "toolStripSeparator4"). This matters because tests look up controls by name. The visible Text values ("Упорядочить окна", "Закрыть все окна") and the sizes stay as they are. The Name assignment for contextMenu itself stays "contextMenuStrip1". I am leaving that alone to keep the change focused.

In the localization class, `_VtoolStripMenuItem2` and its `VtoolStripMenuItem2` property become `_VtsmiArrange` and `VtsmiArrange`, and the constructor reads the new property. The Russian and English strings stay as they are. If a .resx or designer file also refers to the old names, it probably needs a look too. The Exit item keeps using `LangVisualizer.btExit`.

Tests reach into the form by member or control name. One test clicks "toolStripMenuItem2" to check the ManyWindows message, so it must use "tsmiArrange". The presenter driver clicks "ToolStripMenuItem1" to close windows, so it must use "tsmiExit". The zero-offset test fetches the DataTable by field name "dt1", so it must use "readingsTable". These lookups are string-based, so the compiler won't catch a missed one. A missed name would only show up as a test failure or a driver hang. I should search the whole project for each old name as a string before calling this done.

No test is needed to pin new behavior, since none is intended. The existing tests are the guard. The arrange test still shows the ManyWindows message. The driver's Exit click still ends Run. The zero-offset test still sees pressure scaled in both the graph points and the export table. If those pass under the new names, the rename is complete.